The engine no longer builds. The enum members for production-line module commands and client reader commands have been renamed elsewhere in the project, but the check that decides whether a client command is an RPC request or response still uses the old names. That check has to use the current names so the engine compiles again and keeps picking out the same RPC-related commands: production-line RPC commands, RPC client responses, client RPC module commands, reader RPC requests and responses, and RPC client requests.

The condition inspects `cmd.CommandType` and then the inner command type to decide whether a client command is RPC traffic. According to the comment just above it, the answer has to come out the same both times the condition is evaluated. It currently refers to `ProductionLineCmdTypeEnum.ModuleCmd` and `ClientCmdTypeEnum.ReaderCmd`. Those members have been renamed in the enum definitions, which probably live in other changed files, to `PLModuleCmd` and `RFIDReaderCmd`, so these references no longer resolve. The reader names now carry an RFID prefix, which matches `RFIDReaderCmdTypeEnum`.

The fix is to point the references at the new names. I don't want to add aliases or keep the old members, because that would leave two names for one value. Reordering the enums would be worse, since it could change what each member means. The casts stay as they are: `ClientCmdReader` is still the concrete type behind the renamed reader command, and `PLModuleCmdBase` is still the type behind the module command. The reader clause appears twice, identically. I'll update both copies so the code builds. The duplicate is redundant but harmless in an OR. Removing it is a separate cleanup, so I won't do it here.

Any other place in the project that uses `ModuleCmd` or `ReaderCmd` on these enums needs the same update. I still need to search for those. I also need to check whether the enum values are serialized by name or by number, because a rename is only transparent when the underlying numbers stay the same.

A test should build one command of each kind and confirm the classification: a ClientRPCModuleCmd wrapped in a production-line module command, and a reader command carrying ClientRPCRequestCmd or ClientRPCResponseCmd, should each be recognised as RPC. A non-RPC module command should not be.